Three problems with the Soul character. On a fresh install, auto-target isn't on in the first session even though it is saved as enabled. A violent reap charge can level up without a soul or fury. Releasing the violent reap button without a charge still runs release handling.

On first launch, SoulControl writes "autotarget" = 1 to PlayerPrefs but never sets the autoTarget field. Only the else branch reads the pref. So the first session probably runs with the field's default, and auto-target only takes effect after a restart. I'll set autoTarget = true next to the pref write, and the Edna and Louisa controls need the same line. In the charge loop, the vreapSoulLevel bump is gated on CanUseSoul(1) && HaveEnoughMP(2). I want an explicit check first: fury is active or soulAmount >= 1, and there is enough MP. CanUseSoul should run last. It probably does more than check (for example, spends the soul), so it should run only once the cheap conditions pass. That needs a look inside CanUseSoul.

BtnViolentReapReleased always turns stun resistance off with StunResOn(false) and continues with the release logic. This happens even when no charge began, for example when the press was refused. Returning early when isVreapCharging is false keeps a stray release harmless. Tests should cover three things: a first run with no saved key leaves autoTarget true; a charge with zero souls and no fury never raises vreapSoulLevel or calls CanUseSoul; and a release with no charge changes no state.